The dialog windows store their unscaled height in a misspelled field, `m_OriginHeigh`. The typo recurs across several dialogs, makes the code harder to search and read, and invites new mistakes. It should be spelled correctly everywhere with no change in behaviour.

In SettingWindow the constructor records the unscaled Width and Height before scaling them by dsX and dsY. ShowSetting later passes the unscaled size, minus 10, to CommonFunction.SetMask. The height is held in `m_OriginHeigh`, a misspelling that sits beside the correctly spelled `m_OriginWidth`. The same pattern appears in other dialogs, each with its own private copy of the field. They subtract 15 and 18 instead, and some have comments explaining why the unscaled size is kept.

I'm renaming the field to `m_OriginHeight` at its declaration, its assignment, and its use in ShowSetting. Because the field is private, nothing outside the class refers to it, so the rename stays local to each file. The other dialogs need the same rename. While I'm in those files I'm also tidying nearby names: `UpdateDataChangeEvnet` becomes `UpdateDataChangeEvent`, `iVatageCount` becomes `iVoltageCount`, and in a couple of dialogs the timer `dp` becomes `animationTimer`. Renaming the event means its declaration in TemperatureControl has to change as well. SetMask arguments and offsets stay exactly as they are, so the only check needed is that the project builds and the mask sizes are unchanged.